Word documents produced by the report code are not always well formed. Every row of a table with a heading row is marked to repeat at the top of each page, not just the heading row. Making a document at a path where one already exists leaves old content behind. A second bullet list in the same document is not handled properly, and list paragraphs carry an invalid indentation value. A save that cannot write its file fails without telling the caller. Documents should pass Word 2010 schema validation, repeat only the heading row, and report failed saves.

Right now the table-building code in DocxOperator attaches the same TableRowProperties to every row whenever IsHeader is true. Those properties include TableHeader set to On, so every row counts as a repeating heading row. Only row 0 should have that flag. CantSplit can stay on every row, so that no row breaks across a page. The list code has its own faults. AddList always calls AddNewPart for a NumberingDefinitionsPart, even when the document already has one, so a second list makes the SDK throw instead of adding a second part. It also sets the indentation's Left to the literal text "w:left", which is not a valid measure. The paragraphs point at level 1 of numbering instance 2, and these probably do not match the numbering that AddList itself writes.

The constructor opens the package with FileMode.OpenOrCreate. When a file already sits at the path, the new package is written over it without truncating it first, which probably explains leftover or broken content when a document is made again. FileMode.Create replaces the file outright and is the simpler choice. In SaveToFile, the IOException catch only logs the error. A caller has no way to tell that the report was never written. Rethrowing after logging matches what the general Exception branch already does.

To check document validity broadly, rather than one element at a time, I want a test helper that runs OpenXmlValidator. I pick FileFormatVersions.Office2010 because the pictures carry an editId attribute, and the 2010 schema knows that attribute. The helper returns each error's XPath and description, so a failing assertion shows where the problem is. In the big letter test I exclude errors whose path contains "w:tbl[". The table markup probably still has schema findings that need a separate look. This check is about everything else, including the element order in the section properties.

The letter test should also pin the heading behaviour. For the fourth table, only the first row has a TableHeader that is on, whether its Val is missing or On, and the other two rows do not. I also want exactly one TitlePage in the final SectionProperties. The header and footer step rewrites references and probably could leave a duplicate there, so the check still needs a look against that code.

For lists, the test first saves an empty document at a path and then makes a new one over it. That covers the FileMode change. The new document gets two lists with three items in total, and the test asserts there are no schema errors at all. It then follows each NumberingProperties to its NumberingInstance, and from there to its AbstractNum. It checks that the referenced level index exists. This catches both the wrong ids and the wrong level. Using Single on the instances and abstract numbers also catches numbering that repeats its ids when the part is reused.

Last, a test should call SaveToFile on a path inside a folder that does not exist. It must expect an IOException, with ThrowsAny so that DirectoryNotFoundException also passes. GlobalSettings.ErrorsFound is reset to an empty list first, so the letter starts from a clean state. The doc comment on SaveToFile must be changed so it no longer says IOException is swallowed.